In a 2D maze, cubes pushed in by the scramble shifts can end up with sides that have neither a neighbour nor a wall. In quick start round 5 with seed 2, one cube is left open on every side. Every cube needs its outer walls so the maze is closed.

When MazeManager pushes a cube in, it creates it with CreateCube and gives it a layout through SetLayout. Walls are only built when the layout is applied later. If the layout the cube ends with is the same as the one Initialize started it with, that later apply probably sees nothing new and creates no walls. The cube is left bare on every side that has no neighbour. I'll force ApplyLayout(false, true) right after SetLayout, the same way Cube.Clone already does. The other option, changing how ApplyLayout detects a change, would touch every caller. Forcing the apply also means wall placement runs for pushed cubes that sit in turned layers. The current placement uses kRelativePositions and kRotations as local values, which ignores the cube's own rotation. I need to undo transform.localRotation so that slot i stays a grid side.

The test reproduces the case: quick start seed 2, with currentRound set so that going to the exit reaches round 5, which has three scramble shifts. It then checks that every side of every cube has either a neighbour or a wall. A separate cube test turns a layer, shifts through it, and checks that each wall's position and facing match its slot.